The serial/USB communication code is full of bare magic values. Progress status codes such as 96, 97, 98 and 99 are passed straight into the progress callback. Exception codes like 1002 to 1007 are hard-coded at throw sites. The device's acknowledgement and refusal replies, ":)\r" and ":(\r", are retyped as string literals in every read overload and init helper. This makes the code hard to read. It also makes it easy for one copy to drift from the others. Each of these values should have one named, shared definition that every call site uses, and the wire format and reported numbers should not change.

In this file the YModem transfer event handlers report session and file boundaries through _gProgressReportCallBack with raw numbers. Begin file sends 96, begin session 97, end file 98 and end session 99. The three Read overloads build their nack arrays from the literal ":(\r", and two of them build their ack arrays from ":)\r". The base class's Read overloads, GetACK/GetNACK, the InitUSBFor* helpers and the device-check code carry the same literals and similar raw error numbers. A reader has to remember what 97 means. Anyone editing the reply terminators has to find every copy.

I'll give the status codes names in a StatusCodes enum and cast with (int) at the call. The callback signature takes an int, and consumers probably switch on those numbers, so the values must stay exactly 96–99. Only the spelling at the call site changes. For the terminators I'll put ACK and NACK on USBSerialCommandParser, which already owns command construction, so the protocol vocabulary lives in one place. I'll route everything through that one constant rather than calling GetACK() from this override. GetACK is an instance method defined on the base class, and the kernel-info stop tokens deliberately use the constant rather than GetACK. ErrorCodes gets the same treatment at the BTException throw sites, with names that keep the existing numbers, including the cases where two device-check types share one code.

What matters is equality. ACK must be exactly ":)\r" and NACK exactly ":(\r", trailing carriage return included, or matching on incoming buffers silently breaks. A test should assert both constant values, the numeric values of the four YModem status members and the mapped error codes. It should also check that Read() with a buffer ending in each terminator still resolves as success or refusal. Other call sites with literal 5 or similar probably need the same sweep, and I should grep for any remaining ":)\r" copies.